The airport picker has three bugs. Searching for an airport in Sudan lands in South Sudan, because "Sudan" is part of that name and sorts first. Searching for an airport in a country with only one airport, such as Helsinki in Finland, does not keep it selected after the country expands. Checking a country before its first expand leaves the airports that then appear unchecked. Search should find the right country and keep the selection, and a country's check should reach its airports. The dialog test should cover all three cases.

Today FillExpandedTreeNode treats any country with one child or fewer as unfilled, so a country with exactly one airport looks like the placeholder and is rebuilt on every expand. Its comment says the result is the same, but the node objects are probably new. So selecting Helsinki, which expands Finland, likely leaves the tree pointing at a node that no longer exists. GetCountryLevel takes the first top-level node whose text contains the country name. "Sudan" is inside "South Sudan", which comes earlier, so Khartoum is looked for under the wrong country. Airports added on first expand never copy the country's Checked state.

I will treat only a single child with no Tag as the placeholder. The node code already gives every airport node its ICAO as Tag, so this needs no extra state. A per-node "filled" flag would also work, but it adds bookkeeping the tree does not need. Country lookup becomes an exact, case-insensitive comparison of trimmed text instead of a substring match. Each new airport node takes tn1.Checked when it is created.

The test has to add data after the form reads its file on Load, so I hook Load and add a South Sudan airport and two Sudan airports, one of them in Port Sudan. I assert the country order ends with "South Sudan", "Sudan". Then I search Khartoum, Helsinki and Munich in turn and check that the selected node's airport has the searched city. I switch ShowCheck on, check France before expanding it, expand it, and expect all three of its airports checked. The test still ends on Munich, selecting OK and EDDM.